The doc comments on the GameUtils camera helpers are wordier than the code they describe. Several run to two or three lines where one would do. The note on TransformPoint ("filled for the current camera place") does not say what fills it. I want each of these helpers described in a single, tight comment that still states its real contract: the billboard flags, the camera-to-camera placement, and how transform points get placed. Readers should be able to scan the class quickly. Behaviour must not change.

Right now TransformPoint says it is a point named by a camera bone, "filled for the current camera place". That hides the fact that SetupTransformPointsForCamera is what positions it. GetRotateToCamera spends two lines on the onlyY and fromCamera flags. SetCamRelationPos spends three lines on offset and angle, and SetupTransformPointsForCamera spends two. Nothing in the code is wrong. The comments are just loose and uneven, and the sibling FlyIcon comments are getting the same tightening at the same time.

I am rewriting each comment as one line rather than moving them into XML doc tags. The file already uses plain // comments throughout, so tags would be out of place. The TransformPoint comment should name SetupTransformPointsForCamera directly, because that link is the most useful fact a reader needs. For SetupTransformPointsForCamera, I keep the key facts: pos goes from the frame of the bone named by the point (or the camera) into world space, and rot faces the camera. For GetRotateToCamera I keep both flags, with fromCamera described as looking away from the camera. For SetCamRelationPos I keep the screen-point mapping, the offset.z distance and the angle turn of cam2 forward. I accept dropping the explicit mention of offset.x/y shifting along cam2 right/up, since the body shows it.

Only comments change, so there is no behaviour to test. Compiling the file and keeping the method signatures untouched is enough. Other callers need no changes.